Time synchronisation sets the clock wrong in two ways. The local receive time of a reply is stamped before the reply has actually been read, so any wait inside the receive call is left out of the round trip and the offset comes out skewed. And when the hour part of the correction is negative, the clock is moved forward instead of back, so a clock that runs ahead can end up further off. After a sync, the clock should match the server in both directions.

In DataArrival, LoclRecvTime is worked out from the seconds since 1900 up to today, the time zone and timeGetTime + MSTime. This happens before the Try block that calls sender.Receive(IPEndPoint). Receive probably blocks until a datagram is there, so the stamp can be taken well before the packet is in hand. That time then goes into the delay and offset maths as the arrival moment. The fix is to take the stamp right after Receive returns, inside the same Try. I am moving the whole block, including the time-zone day correction based on DateAndTime.Timer, unchanged. I am not rewriting that correction, because its odd conditions are a separate question and changing them here would blur this fix. A side effect is that no stamp is taken when Receive throws, which is fine because there is no reply to time.

Later, when the correction is applied to SysTime, the minute borrow can lower DltTime by one. After that, DltTime = Math.Abs(DltTime) discards the sign before wHour gets DltTime Mod 24. A negative whole-hour correction therefore becomes a forward jump. Without Abs, VB's Mod keeps the sign, so wHour moves the right way. An hour that drops below zero still needs a day borrow, the same way the minute borrow works, and I need to check whether the code after this already handles that.

Tests should cover three cases: a reply that sits before Receive reads it must not widen the measured delay; a clock that is ahead by more than an hour must be pulled back; and a negative correction that crosses midnight must land on the right hour and date.